Every test class that plays the game from a new start carries its own copy of the same steps. Each one boots to the title, starts a new game as Bob Earp, picks the muscle class, waits for gameplay, presses keys and clicks objects. The copies have already drifted. Their wait conditions, frame limits and key timings differ slightly from class to class. I want the inventory tests to start a game, press keys and send pointer clicks the same way the other test classes do. Then a change to how the host boots or plays only needs to be made once.

Right now InventoryTests keeps its own Machine property and its own NewGameWithKit. That method boots, spins up to 300 frames at a time waiting for the title, calls StartGameplay with a hand-built SavedGame, waits for ChooseClassState, clicks "muscle", then waits for gameplay with no fade and no load pending. Key presses a key for one frame and then runs ten more. Click and the Brawling upgrade both send a pointer click straight through ExecuteEvents. MapTests and StoreTests each have their own near-copy of the same setup, and the copies are not identical. One waits for the title without checking that the area is loaded, another checks the area id, and the frame limits differ.

The shared TestGame boot class is now gaining the common steps, each written once as the host plays them: Machine, Settled, AtTitle, InArea, Until, Frames, Press, Click on a GameObject, and NewGame with muscle as the default class. Test files pull these in with `using static TestGame;`. For this file, NewGameWithKit becomes NewGame followed by the I key and the inventory-state assertion. Key becomes Press with ten frames after release, so the key is still held for one frame and ten frames follow, as before. The local Click(string) keeps its name lookup across StandIn.roots but hands the object to TestGame.Click. The upgrade button click goes the same way. The EventSystems using goes away, and so does the local Machine.

A name clash needs care. The class keeps a static Click(string) while the static import brings in Click(GameObject). C# looks up class members first, so the object calls must be written as TestGame.Click explicitly rather than relying on overload resolution across the import. I considered making the local Click fully shared as well. But the name lookup by walking roots is specific to this file, and TestGame already exposes ClickButton for UI buttons, so I keep the local helper.

The shared NewGame waits with Until, which asserts its condition at the end. It also waits until the area is Settled, which is a bit stricter than the old loop that simply ran out of frames. A timeout now fails loudly instead of moving on. The existing inventory facts should pass unchanged. That covers the kit contents, the skill upgrade cost and interactability, and brawling reaching level 2 with xp going to 0. They pin down that the shared startup leaves the game in the same state the old one did.